The gas station scripts use terse or misspelled local and field names, such as `bl`, `s`, `p0`/`vt0`, `e`, `tmp` and `moveIntavalCount`. These make the nozzle, hose and fuel-cap logic hard to read. Rename them to descriptive, correctly spelled names. Behaviour must not change.

In `GasFuelCap.CheckNozzle`, the flag `bl` records whether any `TSGasNozzle` tip is within 4 units of the cap, and `s` is the loop variable. When `isOpen` differs from that flag, the method updates it, and on opening it activates `openSprite` and plays the switch sound. The logic is fine, but `bl` and `s` say nothing. I rename them to `isNear` and `nozzle`. The comparison, the 4f threshold and the change-only branch stay exactly as they are. The same cleanup applies in `GasNozzleMaker`, `GasHoseRenderer` and `GasStateManager`. There I also drop two redundant GameObject casts and fix the `moveIntavalCount` misspelling.

These are all locals or private fields, so a pure rename is enough. Serialized public fields such as `sPosObj` and `subVert1` keep their names so inspector references don't break. One thing to watch in `GasNozzleMaker`: the new locals `subVert1` and `subVert2` match `hoseLine`'s fields. That is fine because access goes through `hoseLine`. A test only needs to confirm the scene still compiles, and that the cap opens and sounds once when a nozzle comes within range.